Resizing an image fails when the source is a GIF or another indexed-colour image, because no drawing surface can be created on an indexed bitmap. A zero original height setting also gives bad output. Resizing should work for these images and settings, like it does for ordinary images.

Right now this branch only treats the original-size settings as unset when widthPre is zero. If heightPre is zero while widthPre is not, the else-if chain clamps the larger of the two down to the smaller, so both become zero. newHeight and newWidth are then zero, and the Bitmap cannot be built at that size. I'll treat either value being zero as unset and fall back to 1 for both.

The second problem is pixfmt. It carries the source's pixel format into the new Bitmap, and Graphics.FromImage does not work on indexed formats such as the ones GIFs use. When the Indexed flag is set, I'll switch to Format32bppArgb before creating newimg. That keeps transparency and lets drawing go ahead. I could try to keep the palette and quantise afterwards, but that is more work than a resize needs. Non-indexed formats stay as they are. A test should resize a GIF and check that it succeeds with the expected size. It should also cover a zero heightPre. The output may now be 32-bit, so I probably need to check whether any later save step expects the original format.